Setting a design's section from a shape model always uses the design's stored clockwise rotation with no user units, and it returns nothing. A caller that wants a different rotation or its own units cannot get them, and afterwards it has to look up the section again. Callers need to set the section with a chosen rotation and units, and get back the section the design now holds.

Today setCrossSection does nothing unless design is a BeamAnalysisFile and the shape is non-null. Otherwise it builds a PersistedCrossSectionModel from the shape's paths, stored under the file's id, and saves it. It then calls design.writeCrossSection with file.getRotationDegreesClockwiseIntValue() and null units. Both values are fixed inside the method, and the result is thrown away. I will move that body into a new getAndSetCrossSection(shape, rotation, userUnits). It passes rotation and userUnits straight to writeCrossSection and returns file.crossSection as a geometry_model. It returns null in the same early cases where setCrossSection did nothing. I considered adding optional parameters to setCrossSection, but that changes the signature every existing caller compiles against.

setCrossSection becomes a thin wrapper that passes the stored rotation and null units, so its behaviour stays the same. It reaches the new method through design, and I still need to confirm that this resolves to the new method and does not call itself in a loop. A test should check four things: the given rotation and units reach writeCrossSection, the return value is the file's crossSection afterwards, a null shape or a design that is not a BeamAnalysisFile returns null and saves nothing, and setCrossSection still writes with the stored rotation.